When a download fails or is interrupted, the downloader leaves a broken or partial file in place under the real file name. That file can look valid and overwrite a good copy. A failed download should leave any existing file untouched and no partial file behind.

Right now each entry in APP_FILE_LIST is downloaded by DownloadFileAsync straight to its final name. The loop spins until downloadCompleted, then checks downloadFailed and only sets success to false. On failure, whatever WebClient wrote stays on disk under the real name, and any good copy from an earlier run is probably already overwritten. I want the file written under a temporary name, APP_FILE_LIST[i] + ".tmp", and promoted to the real name only once the download succeeds. On failure I delete the temp file. On success I move it over the target with File.Move using the overwrite overload, which needs System.IO and a runtime that has that overload. That makes replacing the file close to a single step instead of a long write.

There are edge cases. A ".tmp" left behind by a crash is overwritten by the next download. File.Delete does not throw when the file is missing, which helps if the failure happened before anything was written. The move can still throw, for example if the target is locked, and I am not handling that here. A test should check that a failed download keeps the existing file unchanged and leaves no ".tmp", and that a successful one replaces the target.